When a physics area's pose comes from its own game object and that object is only scaled, its shapes are not rebuilt. The old geometry stays at the old size. For example, a circle area of radius 0.5 scaled by 2 should end up with radius 1. Scaling an area should resize its shapes just as moving or rotating it updates them.

In the transform-change handler, the composite is notified first. After that, if rebuildOnOwnTransformMove is off and the resolved pose lives on this area's own game object, the handler returns early unless the change reason includes Rotation or Translation. The comment says a Scale-only change is meant to stop there. That only makes sense if the body follows the object's scale, and it doesn't: the body carries position and rotation only. Scale has to be baked into the shape geometry, so skipping the rebuild leaves the shapes at their old size.

The fix is to add Scale to the reason mask that lets the handler go on to the rebuild request. I'll keep the early return for anything outside that mask, such as a CustomSpace-only change, and rewrite the example comment to match. A test should scale a 0.5-radius circle area on its pose object by 2, run the loop, and check that the single shape's radius is 1.